Some comments in DraOptCmd500 name fields that are not what the code assigns. They say "Text2" where the value lands in MpzCurrent.text, and in the other file they say "CharSpacing" where ts_kankaku is passed. The comments should name the real fields, so readers can trace where each value goes.

The code copies ts_Fontname into DraOptModule.MpzCurrent.text for the rotated-text type. In the user-data branch it copies ts_Fontname into owner and mtext into text. The comments above these assignments say Text2, but no Text2 field is used here; the field receiving the value is text. The comment that lists types 23, 24, 25, 48, 49, 50 and 78, and says the text types and type 51 use mtext instead, has the same mismatch. In the other file, the comment about DraSimpleCommand5 calls the kankaku slot CharSpacing, while the argument actually passed is MpzCurrent.ts_kankaku.

I am changing only the comments, and each one should name the identifier the code really uses. Renaming the fields to match the comments would touch MpzCurrent and every caller, so that is the wrong direction. Behaviour does not change, so no test is needed beyond confirming the project still builds. I should also search the project for any other leftover mentions of Text2 or CharSpacing.